The website management code no longer compiles against the framework. The feature entry points it uses, such as the data source factory and the media library features, are no longer reachable through the `ZalmeLin.Framework.FeatureSet.Features` namespace import. They are now reached through `FeatureSet.Features`. Creating a website (its media library and the unpacked data source) has to build and behave exactly as before, so the project compiles again alongside the rest of the framework.

Right now this class imports `ZalmeLin.Framework.FeatureSet.Features` as a namespace and calls `DataSourceFactory.CreateDataSource` and `MediaLibraryFeatures.CreateMediaLibrary` by their bare names. That import no longer resolves. `FeatureSet` is now a type whose `Features` member holds those entry points. So three places break: `CreateUnpackedDataSource`, and the two website-creation paths that create the media library in `websiteFiles.MediaLibraryFiles.BaseFolder`.

I could spell out `FeatureSet.Features.` at each call, as the media library manager does. Sibling files in the website management code instead use `using static ZalmeLin.Framework.FeatureSet;` and write `Features.HtmlFeatures...`. I'll follow that here so the project reads the same way throughout. The static import exposes `Features` whether it is a nested type or a static member, so `Features.DataSourceFactory` and `Features.MediaLibraryFeatures` work either way. The arguments stay the same: the "UnpackedUniWebsiteDataSource" name, `LocationUtils.UnpackedWebsiteFiles.BaseFolder`, and the media library base folder. Only the path to the features changes.

One thing still needs a look: a simple name `Features` could clash with the `ZalmeLin.Framework.Features` namespace in files that import both. In this file it probably resolves to the static import, and the compiler will tell. Other files that still reference the old namespace also have to move, and several appear to need only the dead using dropped. The check is a clean build, plus creating a website through both creation paths and confirming its media library folder is created and the unpacked data source still loads.